The test rig's reset helper, Live, takes an optional card name and points the capture at that card. One test uses it to start from the "dark" card, so "go back to the plain live room" quietly means something else there: the reset's wait for a live, lit room runs against a dark picture. Live should always restore the normal lit room with no arguments. A test that needs a different camera card should switch to it after resetting. The card folder path is also spelled out by hand in several places and should be built in one spot.

Right now Live(string card = "room") sets the capture and virtual-camera environment variables, sets S.CaptureId to Dir/cards/card, clears screen, mirror, hide areas, background, rules, share and tint. Then it waits up to 15000 ms for C.ShownId to be empty, C.ShowingLive to be true, and the pixel at (540, 300) to be near 190. That wait assumes the lit room card. The "dark" card never fills the silver right half, so calling Live("dark") asks for a live, lit picture that the dark card probably cannot produce. NoPictureShowsTheNoSignalScreen does exactly that. Its reset then depends on timing, or on the no-signal logic not kicking in before the check passes, which is backwards. The parameter also muddies the helper's comment, "Back to the plain live room."

I'll remove the parameter so Live always picks the room card. NoPictureShowsTheNoSignalScreen will call Live() and then set S.CaptureId to the dark card, the same way the away test already switches to the empty card after Live(). That way every test starts from a baseline that is actually reached and checked. I could keep the parameter and skip the wait for non-room cards, but that splits the reset into two meanings, and the other test already shows the plainer pattern. I'll also add a small Card(name) helper returning Path.Combine(Dir, "cards", name). Setup, Live and the away test each build that path by hand, and it's easy to get one wrong.

Nothing else in the file should need changes. The setup loop that writes each card's a.png just uses Card(card) for both creating the folder and saving the image. Any other callers that pass a card name to Live would break at compile time, so that catches them. The no-signal test should still require ("nosignal", "noSignal") with !C.ShowingLive after the switch, and its final Live() should return the rig to the lit room.